The glucose unit enum is referred to by many different spellings across the app: MGDL, mgDl, mgdL, MG_dl, mgdl and mgPerdL for mg/dL, and mmolL, mmol_l and mmoll for mmol/L. All of these are meant to be the same unit. Because the unit is saved and compared by its name, a spelling other than mg_dL or mmol_L can produce text that no longer matches the user's display-unit setting. Every place should refer to the two units by their canonical names so that unit checks, formatting and the saved names stay consistent.

In this data-access file, each path that writes a glucose reading computes isInvalidData by calling HelperMethods.CheckForInvalidSugerLevel with the reading's SugarLevelMgDL and GlucoseUnit.MGDL. There are five such paths: the bulk device insert that builds Source with counter++, the manual insert, the local update, and the insert and update paths for received records that compare GlobalTime. The value is always in mg/dL, so the unit argument is correct in meaning. Only the name used for it is wrong.

The current unit test shows the situation. It asserts that GlucoseUnit.mg_dL equals GlucoseUnit.MGDL, so MGDL is an alias with the same underlying value. That is harmless where the enum is passed by value, as it is here. It is a real problem where code calls ToString on an alias. With several names for one value, .NET does not guarantee which name ToString returns. Elsewhere the code compares DisplayUnit against strings such as GlucoseUnit.mgdl.ToString() or GlucoseUnit.mmol_l.ToString(), and a name that does not match the stored setting sends the code down the wrong branch. That means the wrong N0 or N1 format, the wrong min/max limits, the wrong Excel colour band, or "mmol-per-l" tagged on an mg/dL reading. The radio button Tags in the add/edit page are also set from these names.

I will use the canonical names mg_dL and mmol_L everywhere instead of keeping the aliases and normalising the strings. The test already states that ToString of mg_dL is "mg_dL", and that name, with "_" replaced by "/", is also what the display code shows to the user. One spelling per unit means a ToString result always matches what is stored. Changing this file has no effect on behaviour, because MGDL and mg_dL are the same value. I still want it done here, because once the aliases are no longer used I would like the enum to stop growing new spellings. Whether the alias members can then be deleted from the enum needs a look at any remaining references.

The same substitution is needed in the other places that use variant names. These are the service's UnitsCode choice, the client's settings-unit and device-unit assignment, the number-format and limits selection, the radio Tags and initial check in the add/edit page, and the two Excel helpers, one of which uses the Enum.GlucoseUnit qualifier. Some of those comparisons ignore case and some do not. After the change the ignore-case ones still accept "mg_dL" with any casing. The exact-match ones work only if the stored DisplayUnit is exactly "mg_dL" or "mmol_L", so I should confirm that the saved settings use those spellings.

One edge case stays as it is: in the settings-unit branch, a display unit that is neither mg/dL nor mmol/L keeps whatever values it held before. This change does not alter that. It only makes sure the two recognised units are actually recognised.

The test should stop asserting that MGDL is an alias. It should pin down that mg_dL.ToString() is "mg_dL" and mmol_L.ToString() is "mmol_L", because the stored names depend on that. It should also keep the CheckForInvalidSugerLevel expectations on the canonical names: 120 mg/dL is not invalid, 12 mg/dL is invalid, and 40 mmol/L is invalid.